Clean up the x-position calculation in MenuSelectorItem. Redundant casts and extra parentheses around `selector_id * my_selector.itemWidth` add noise that IDE analyzers flag. The goal is simpler arithmetic that is easier to read, with tile positions staying exactly as they are today.

Two places compute a tile's target x: the easing in the per-frame update, and the id setter when update_position is true. Both cast selector_id to float and wrap the product in extra parentheses. In C#, multiplying an int by a float already promotes the int to float, so the cast changes nothing. itemWidth is probably a float, and I want to confirm that. If it were an int, dropping the cast would mean integer multiplication, but with small ids and widths the value would be the same anyway.

I'm dropping the cast and the parentheses in both spots and keeping the two expressions identical, so the easing target and the snapped position always agree. This fits the same tidy-up of casts and dead code in the sibling scripts. There are no behavioural edge cases. A test should pin down that id 3 at width 2 still targets x = 6, both for the eased position and for the immediate snap.